The beam start direction calculation for the Z+ and Z- references no longer builds against the current model. It relies on a beta correction member and a dictionary helper that are missing. It should compile again and still give the same unit-length direction under the Beam_Start key.

Right now the method takes `BetaCorrectionDeg` and scales it by `zSign`. `zSign` is +C.HEIGHT for the Z+ reference and -C.HEIGHT otherwise. It passes the result to `VectorHelper.GetProjectionHorizontal` and normalizes that, then stores it with a `Set` call on a `Dictionary<int, Vector3D>`, keyed by `E_MbId.Beam_Start`. Neither `BetaCorrectionDeg` nor a usable `Set` extension resolves anymore. The beta angle the model exposes is `Beta1Deg`, which needs `.Value`. Sibling methods are being moved off `Set` to plain indexer assignment as well, so I'm doing the same here instead of bringing the helper back.

The key is an int and `E_MbId` is an enum, so I need the explicit `(int)` cast. The indexer overwrites an existing entry rather than throwing, and on a fresh dictionary that makes no difference. `Beta1Deg.Value` probably throws if no value is set, so whoever calls this likely needs to guarantee beta is assigned. A test should check three things: the Beam_Start entry exists, it has unit length, and the same beta turns the beam the opposite way for the Z- reference.